Tapping Cancel on the language sheet when sending a card by e-mail still sends the card, in Croatian. Cancel should abort the send so users don't e-mail cards they meant to drop, and a test should prove this.

When the language action sheet closes, the handler returns early only if the result is null or blank, which is what dismissing the sheet gives. The Cancel button returns the cancel text instead. That text is not one of the action keys, so the code falls through to the "hr-HR" fallback and sends anyway. The existing comment even says so. I add a check for the cancel text (SendM1CardByEMailCancelText) next to the null or blank check. I keep the Croatian fallback for any other unexpected result rather than removing it, and I update the comments to match.

In the card test, I add a cancelled attempt before the real send: tap Send by e-mail, answer the address prompt, then cancel the sheet. The real send then follows as before. After going back and refreshing, the test should assert that no "3. Ana Horvat" entry appears. A cancel that still sent would probably add that extra row.